In the data grid explorer, the Print button on the toolbar does nothing when clicked. Printing from the menu gives a page with column headers but no row data, and the printable area is worked out wrongly. Users want to print the grid's rows, such as a borehole's geology codes in order, from either the toolbar or the menu, and get the actual data on paper.

The handler for PrintToolStripButton in frmDataGrid has an empty body, so the toolbar click goes nowhere. The menu item does run the PrintDocument1 page routine. That routine draws headers and sets HasMorePages, but it never draws a single data row. It also subtracts the margins from the PaperSize height and width, which are in hundredths of an inch, and then uses the result as if it were in points. I could copy the menu's print logic into the button handler, but simply calling PrintToolStripMenuItem.PerformClick keeps one path. For the rows, I'll measure one detail-font line with MeasureString, get RowsPerPage from DetailPageHeight, and draw this page's slice, capped at rowcnt, using each cell's FormattedValue. Each column goes at the running total of colWidth. I'll also scale the print area by 0.72.

The test clicks the toolbar button and accepts the print dialog, which probably lands a PDF in the user's PDF folder. It then reads that file with pdftotext and checks that the BH1 lines end in SST, SH, SST in that order. The polling has to allow time for the file to appear.